Several capital-management screens misbehave. On the reconciliation page, ticking the select-all box when a search returns no bills throws instead of doing nothing. In purchase payment, endorsing a note against a ticked payment application takes the currency of whichever application is listed first, not the ticked one. In sales collection, the linked-query ("联查") log names every bill in the grid, not just the ticked ones. In the funds forecast, receivable plans that fall mid-period are counted in the wrong week. Each should be fixed and pinned by a test so it stays fixed.

All four bugs sit in production code elsewhere, but the part I own here is the test class, and I want each fix pinned by a test that goes through the UI the way a user would. The existing helper `Tick` only clicks the `FSel` column of a row found by `FBillNo`. The purchase-payment and sales-collection grids key bills by `BillNoHide` and tick through `Selected`, so I'm giving `Tick` optional bill-column and tick-column parameters. The defaults keep the current values, so existing callers don't change.

For the empty select-all case, I'm extending the existing reconcile test. After it cancels confirmation, no bill is reconciled. Picking status "1" in `cboStatus` and searching should give an empty list, which I assert through `states()`. Then I check the grid's header box. The handler reads `ItemGrid.CurrentCell.RowIndex` while `CurrentCell` is null when there are no rows, so it throws. The fix is a null guard in front of that check. The test needs no assertion beyond the line that sets the checkbox: reaching the end without an exception is the point.

For endorsing a note, the fixture bill CGFP000001 has two payment applications. FKSQ000002 is 1,000 USD and listed first; FKSQ000001 is 10,000 RMB. I pick the receive-note option in `frmPaymentNoteOption` and untick row 0 in `dgvApplyBill`, so only the RMB one stays ticked. The dialog builds its dictionaries by looping over the ticked rows. It reads `colCurrencyID` from `Rows[i]`, the loop index, instead of `Rows[lstSelRows[i]]`, so the first ticked application gets the first row's currency. I assert three things: the BOS list 1000554 opens, `vctApply` holds exactly one entry, and that entry's `FCurrencyIDID` is "1". I keep a reference to the dialog from the press callback so I can inspect `vctApply` after it closes.

For the linked query, the loop in sales collection adds `BillNoHide` to `strSelectedBillNo` outside the `SelectedHide` check, so every row ends up in the log text. Moving the append inside the check fixes it. The test ticks XSFP000002, clears `HostCalls`, clicks `toolLianCha`, and expects the exact `CLog.WriteLog(AR2000, 5, 联查-单据号码：XSFP000002)` call. The exact string matters, because a log listing extra bill numbers must fail.

The forecast bug is in the SQL that buckets dates into periods. When the day offset divides evenly by the period, it divides by `strCondtionPeriod`. When there is a remainder, it divides by `(iPeriod + 1)`, so a date off a period boundary can land in the wrong bucket. Every branch should use the same divisor. Other queries in that model repeat the pattern, and they all need the same correction, not just the receivable plan one. To test it, I read the `FFlowIn` column before and after inserting a `t_RP_Plan_Ar` row of 777 dated today plus 16 days, and I compare the two. That needs `AccessFromCom` and `Util.DbDecimal`, so the test gets the two Kingdee common usings.

Comparing before and after means the fixture's own amounts don't matter. The expected deltas are nothing in the opening row and the first two weeks, then 777 in the third week and in the total. The insert uses a fixed `FDetailID` of 99, and I delete it in a `finally` around the search so a failure can't leak the row into other tests. The third week is the short one (15–20), and that is also where the bucketing edge should show.